The packing tests have two small problems. The comment above the hardGap assertions describes the unrolling as "four levels" and says "past five steps nothing is added", which misdescribes what the tests check. The file also imports Microsoft.FSharp.Collections without using it. The comment should state the hardGap behaviour correctly, and the stale import should go.

The hardGap assertions check a few things. With depth 1, it returns a single circle of depth 0. With depth 2, the depths are 1, 0, 0, 0, which is four circles. A deeper call with depth 6 is also made. The comment above them talks about "four levels" and "past five steps", which does not match this: what is unrolled is the gap's own chain of four circles, a through d. The real claim is that no circle gets a negative depth and nothing lies past d. I am rewording the comment to say that, so a reader trying to match it to the asserted depth sequences is not sent looking for a five-step cutoff. The assertions stay as they are. This is a wording fix, not a change in behaviour.

The test code works with tuples through Item2 and LINQ Select and never names an F# collection type directly. So the using for Microsoft.FSharp.Collections is probably unused, and I am dropping it. I should build once to confirm that nothing, such as an FSharpList-specific call or an extension method, depends on that namespace. The other usings stay.